The drag handler in SteelPlateDrag uses the generic local names position and position2 for the mouse's screen point and the plate's resulting world position. That makes the drag logic harder to read and maintain. The locals should say what they hold, and runtime behaviour must not change.

Right now the drag routine builds a screen-space vector from Input.mousePosition with z set to 0 and calls it position. It converts that vector through Camera.main.ScreenToWorldPoint, adds this.Offset, stores the result in position2, and assigns it to base.transform.position. After that it checks whether the plate's BoxCollider bounds intersect the Tray's collider while that collider is enabled. The names position and position2 say nothing about which value is in screen space and which is in world space. The two are easy to mix up, and one shares its name with transform.position.

I'm renaming them to curScreenPoint and curPosition, which states which space the first value is in. The calls, the zero z component, the Offset addition and the assignment all stay exactly as they are. Both locals are used only within this block, so nothing else needs to change. No test should see any difference: the plate's dragged position and the tray intersection result must stay identical.